The ArcGIS layer-loading class is hard to read because several names and comments say something other than what the code does. The constructor comment names a portal type that the code does not check. Locals and parameters are named after feature layers or feature services while holding feature collections or any kind of service. Token-mode values are called "token information", and one local is PascalCase. There are also lists that are created and never used. Please tidy these names and comments so the code reads truthfully, without changing any behaviour.

The constructor parses `settings.PortalVersion` into `_portalVersion` only when `_portalType == ArcGISPortalType.ArcGISEnterprise`. The comment above it says the version is parsed only for "ArcGISPortal" and that GetLayers compares it only for that type. The condition right below names ArcGISEnterprise, so the comment is wrong. Anyone checking GetLayers against that comment would look for a type name the code never uses. I'll fix the comment so it names ArcGISEnterprise in both places.

In the method that splits the filtered items by type, the local `featureLayers` holds items where `x.Type == PortalItemType.FeatureCollection` and is passed to `SetLayerForFeatureCollections`. Its siblings are named `featureServices`, `sceneServices` and `mapServices` after their types. Renaming it to `featureCollections` keeps the pattern and removes the hint that these are layers. In `SetLayerForFeatureCollections`, the temporary `url_data` just copies `item.Data` before it is deserialized. It is not a URL, and its snake_case name fits nothing else here, so I'll pass `item.Data` straight to `JsonConvert.DeserializeObject<FeatureCollection>`.

`SetLayersForServices<T, U>` is generic and is called for FeatureService, SceneService and MapService. Its parameter is still named `featureServices`, which is misleading for the scene and map cases, so `services` is the honest name. The lambda parameter `y` in `Parallel.ForEachAsync` is the cancellation token, and I'll name it `cancellationToken`. It stays unused, which is fine for this cleanup. This method also creates `var tasks = new List<Task>()` and never touches it, because `ForEachAsync` does the fan-out, so that line can go.

`SetRecordCount` and `SetAttachments` both compute `item.Access != PortalAccess.Public ? TokenMode.ServerToken : TokenMode.PortalToken` into `getTokenInformation`. The value is a `TokenMode`, not token information and not something that gets anything. `tokenMode` says what it is, and I'll use the same name in both methods so they read the same. In `SetRecordCount` the `tasks` list is also dead, because the method runs `Parallel.ForEach` and returns `Task.CompletedTask`, so I'll drop it. In `SetAttachments` the `tasks` list is used: each `Task.Run` for `GetAttachmentsInfo` is added to it. It has to stay. The PascalCase local `AttachmentItems` becomes `attachmentItems` to match normal C# local naming.

I'm deliberately leaving structure alone. The `if (serviceItems != null)` check in `SetAttachments` looks redundant after the `?? new List<...>()` fallback. The synchronous `Parallel.ForEach` inside a Task-returning method is already described by the existing comment. Reworking either would change execution shape, and this change should be rename-only. Every edit is local to one method or the constructor comment, and no public signatures change. The renamed method parameter is the one name a caller could see, through named arguments, and it probably has none. That still needs a quick search of call sites before I rely on it.

Because behaviour must not change, the existing tests around layer loading are what count, and they should pass untouched. If coverage is thin, a useful test would pin down three things. Feature collections still go through `SetLayerForFeatureCollections` and get their layers from `item.Data`. Non-public items still use `TokenMode.ServerToken` for record counts and attachments, while public items use `TokenMode.PortalToken`. Only layers and tables with `HasAttachments` trigger attachment requests. A compile plus those checks is enough to show nothing beyond naming moved.